Across the SPA page components, service results are often stored in a throwaway local variable and then copied into a field on the next line. This is true of the sponsor, sponsor-discount and lead-source lists on the admissions page, among others. The extra variables add noise, and one has an oddly capitalized name. The wanted outcome is to assign each awaited result directly, with no change in behavior.

Several times the admissions page awaits a service call into a local and then copies that local into a field. `_sponsorService.GetListAsync()` goes to `_sponsorsData`. `GetDiscountsListAsync` goes to `_sponsorDiscountsData`, once in the entity-loading path when `entity.SponsorId.HasValue` and again in the sponsor-change handler when `id != null`. `_leadSourceService.GetListAsync(activeOnly: true, id: entity.LeadSourceId)` goes to `_leadSourcesData` by way of a local oddly named `LeadSources`. None of these locals is used again in the shown code before the assignment. Unlike the interests list, which gets a null check and an `OrderBy`, these are plain copies, so folding each into a single assignment of the awaited call keeps the same values, the same await order, and the same behavior when a service returns null. I leave the interests handling alone because it really does need the local. The same pattern appears in other pages too: the users and roles lists, the designation and degree lists, the SEVIS address-type ids, and the grade scale and terms in transfer details. I clean those up the same way.

Because this is a pure refactor, no new test is needed. The existing page behavior is what should hold: a sponsor's discounts load when one is set and when the sponsor changes, and lead sources still receive the entity's `LeadSourceId`. I should also check the rest of each file to confirm that no later code still refers to the removed locals.